The first constructor argument of PopMultilineCommand is stored under the name InitialBufferSize, but it is really the message number on the POP server. This misleads readers, for example where TopCommand builds "TOP <n> 0". The name should say what the value is.

Today PopMultilineCommand stores its first constructor argument in a protected readonly field called InitialBufferSize. TopCommand passes its own opaquely named parameter s into it and later sends "TOP " + InitialBufferSize + " 0". So the value is clearly the mail number the server addresses, not a buffer size. Any buffer sizing here probably depends on ReceiveBufferSize and mMessageSize instead. The misleading name invites someone to use it for allocation, or to pass a size where an index is needed.

I'll rename the field to MailNumber and the parameter to mailNumber. In TopCommand I'll rename s, l and t to mailNumber, size and isPriority, and change the command string to use MailNumber. Behaviour stays identical, because only names change. Other subclasses, probably a RETR-style command, still need a look for references to InitialBufferSize, since the field is protected and the build will break wherever it is still used. A test can pin down that TopCommand sends "TOP 3 0" when built with mail number 3.